In the door-linking loop that walks `island.all_doors`, the loop variable is named `Set`. That name reads like a type or a collection, not a single door. It also clashes with C# naming habits for locals. Every access such as `Set.Master.map_id` or `Set.Slave = ...` makes this dense method harder to follow and easy to misread during review. Please give the loop variable a name that says it is one door transfer. Behaviour must stay exactly the same: same skipping, same restoring of master implementations, same updating or removal of slaves, and the same returned list.

The method builds a `TransferInfo[]` snapshot from `island.all_doors` and walks it with a loop variable called `Set`. For each door whose `Master.map_id` differs from `map_id`, it does several things. It skips interior pairs more than one id apart. On the exterior (id 10) it restores `MasterImplementation` from `external_map` when the template still matches, and otherwise skips the door. It recomputes the destination through `get_destination` unless the master's event data is marked erased. Then it either updates the existing slave in place or replaces it. Finally it removes the door from `island.all_doors` when there is no destination, or adds it to `ret` when the slave lands on `map_id`.

The only problem is readability. `Set` looks like a type name, and the capital letter breaks the usual camelCase convention for locals. In a block this nested, `Set.Slave = newtarget` can be mistaken for a setter call or a collection operation. Naming the variable `door` matches `all_doors` and `doors`, and lets the body read as plain English.

I considered a larger cleanup. I could pull `external_map.events[door.Master.event_id]` into a local, or merge the duplicated refresh-and-template check that appears in both the null-implementation branch and the exterior branch. That would shift the order of evaluation and mix logic changes into what should be a pure rename. I keep this change strictly a rename and leave those refactors for separately reviewed changes.

Every use of the identifier inside the loop has to change: the map-id comparisons, the `external_map` lookups, the `MasterImplementation` assignment, the `maps_data` and `eventData` lookups, the `get_destination` calls, the `Slave` reads and writes, `island.all_doors.Remove`, and `ret.Add`. If I miss one, either the build fails, or the missed reference binds to something else named `Set` in scope. I should confirm that nothing named `door` already exists in the enclosing scope, such as another local or a parameter, because C# rejects a local that shadows another local. The local `slave` and the out variables `mdata` and `ev_data` stay as they are. `Remove(door)` on the live list while iterating the array copy behaves exactly as before.

Edge cases need no new handling, because the control flow is untouched. That includes the `continue` paths, the `NotImplementedException` for interior doors with a null implementation, and the exterior branch with an empty body when the template matches. The in-place update still copies `XY`, `Z` and `template_id` onto the existing slave so its event id is kept.

For verification, existing tests covering this method should pass unchanged. If there are none, a useful test would build an island with three doors. One is an exterior door whose template still matches. One is an interior door two ids away, which should be skipped. One has no valid destination, which should be removed from `all_doors`. The test then asserts the returned list and the remaining doors, and checks that the slave's event id is preserved when its destination map stays the same. That pins down the behaviour the rename must not disturb.